The login test only checks that carol's second factor can be refused and then accepted, and that dave's push works after a logout. It does not check two things. First, cancelling at the second-factor step should return to the credentials login, and logging in again should reach the second factor again. Second, once carol's device is on-boarded, her next login should need no second factor. Both flows should be covered so they cannot break without notice.

Today the test in LoginTests logs carol in and waits for the onBoardingOtp action, checking that its secret matches OtpSecret. It then sends a wrong code, then a valid TOTP code, and reaches LoggedIn. After a logout it moves straight to dave and the push flow. Cancelling is never exercised. Nothing checks that a completed on-boarding actually spares the user a second factor on the next login, so a regression there would go unnoticed.

I'll extend the same test rather than write a new one, because the UI harness, the WaitForState helper and the user accounts are already set up here. Right after the OTP action first appears, I call cancelLogin. I then wait for credentialsLogin to appear with onBoardingOtp gone. The second condition matters: otherwise a stale OTP action could satisfy the wait. After that I log carol in again and wait for the second factor again, and the refused-code and good-code steps carry on unchanged.

After the successful code I log out and log carol in again. I expect LoggedIn directly, with no OTP step in between. Then comes a second logout, and dave's push flow follows as before. The wait descriptions must stay distinct so that a timeout says which step hung.